Several graph 3D enums carry extra member names (Phi/Psi/Theta and X/Z next to Pitch/Yaw/Roll; Left/Right/Both on the ruler direction; XtY/YtZ/ZtX on Graph3DPlaneDirect; X/Xr/Y/Yr/Z/Zr on the plane enum; and a long list of range words such as Negative, Positive, ZeroToMax). Each of these gets its own number after the real members, so code that accepts them sees a value it does not handle. These names should mean the same thing as the member they describe, so that any code or caller using them gets the intended behaviour.

Right now each of these enums has a small core set of members with meaningful values, then a tail of extra names numbered one after another. The rotation enum has Pitch = 0, Yaw = 1, Roll = 2, then Phi through Z at 3 to 7. Graph3DPlaneDirect has X, Y, Z at 0 to 2 and XtY, YtZ, ZtX at 3 to 5. The ruler direction stops at MINUS = 3, with Both, Left, Right at 4 to 6. The plane enum ends at YXPlane = 5, with X through Zr at 6 to 11. The range enum ends its real cases at InvalidRange = 5, and AllLargeNumber through ZeroToMax run from 6 to 29. Any switch, lookup table or array indexed by these values probably only covers the core range, so passing an extra name falls into a default branch or goes past the end.

These names read as alternative words for existing members, not as new states, so I want each to be an alias set equal to the member it describes rather than a new number. Theta is Pitch, Phi is Yaw, Psi is Roll; X maps to Pitch and Z to Roll. On the ruler, Left is MINUS, Right is PLUS, Both is CENTER. For the planes, X is YZPlane and Xr is ZYPlane, and likewise for Y and Z, following the "r" for the reversed order. XtY, YtZ, ZtX map to X, Y, Z. The range words go to the closest bucket: negative-only forms to MTM, mixed forms to MTP or MTZ, positive forms to PTP, zero-and-positive forms to ZTP, and None, Unknown, Original, MinErr to InvalidRange. Writing each alias as the member name rather than a bare number keeps the link readable and survives any later renumbering. Adding matching cases for every new value everywhere the enums are used is the other option, but it spreads the meaning across many call sites and leaves these enums with values that stand for nothing new. The same approach applies to the corner alignment enum and the command-type enum elsewhere.

There are edge cases. With shared values, ToString and Enum.GetName may return either name, so anything that writes names out should be checked. A switch that lists both an alias and its target as separate cases will stop compiling, so those sites need a look. Any values past each enum's core members that were saved or sent as numbers before will now be read differently or not at all, so stored data probably needs a check. Enum.GetValues will now return repeated values.

A test should check that each alias equals its intended member, and that every value in these enums lies within the core range, for example Graph3DPlaneDirect values between 0 and 2.